On the actuator form, the D Series (model 9) branches compare the actuator type against literal ids: 4, 2, 3; 8; 4, 9; 10, 11. The enum members EN through PL_P hold placeholder values of 9001 and up. Because of that, no stored row matches them. Those branches need to resolve to the real types.

Right now EN, ED, EA, ES, EA_EAM, PN and PL_P are 9003 through 9009. The comment says members valued 9001 and up sit outside the id ranges the code uses, so they match no stored row. The twin D Series branches, however, test the numbers 4, 2, 3; 8; 4, 9; 10, 11. I'm giving these members those numbers: EN 4, ED 2, EA 3, ES 8, EA_EAM 9, PN 10, PL_P 11. Then the enum and the literal checks name the same rows. The alternative is to leave the branches on bare literals, but that keeps the enum misleading. INT_Rotary, DIO_Rotary and the members from QuarterTurn onward still have no known number, so they stay at 9001 and up.

EN and the existing Single_Spring_Diaphragm=25 must not collide, and 25 is clear of 2 through 11. I'll confirm that the unshown earlier members (Electro_Hydraulic and the ones before it) don't already take 2 through 11. Duplicate values would make ToString and switch cases ambiguous. Companion enums need the same treatment: the positioner and RTK categories get 22, 23, 12, 14, 15, 29, and e_FailPosition gets 1 and 2. A test should pin each member's value and check that the values are distinct.